The category matrix handling wraps the selected-row lookup in an integer conversion that is not needed, and it appears in two places. This is noise that hides intent and makes readers wonder whether the call returns something other than an int. It should read as plain row arithmetic, with behaviour unchanged.

In two places the form reads the currently selected category row through mCatMtx.GetNextSelectedRow(0, BoOrderType.ot_SelectionOrder) and passes the result through Convert.ToInt32. The first is when a menu row is removed and the old category's "Nro" count is decremented at currCRow - 1. The second is in the link-pressed handler, where currCRow is compared with pVal.Row to decide whether to select the clicked row. The return value is probably already an int, so the conversion does nothing except make a reader suspect a type mismatch. I am dropping it rather than adding a helper, because a one-call wrapper would hide even less.

If that call returns int, behaviour stays identical, including the no-selection case. Whatever sentinel it returns still reaches the currCRow - 1 indexing and the != pVal.Row check unchanged, so any problem there exists already and this does not fix it. The build is the main check that the types match. A quick manual check is enough: delete a menu row and confirm the category count drops by one, then click a category link on a non-selected row and confirm that row becomes selected.